The names of the main form's context menus do not match what the menus are. The drawing panel's page menu is called trayContextMenu. The menu that holds the "Node" submenu is called pageContextMenu. Its "Add reference" item is called treeViewMenuItem. This misleads anyone writing code or UI tests against these menus. The menu fields should be named after what they do, and the tests should keep passing.

Today trayContextMenu holds the page actions, including "Add memo", "Add reference" and "Delete page". The page-menu code shows it over drawingPanel, and it also enables treeViewMenuItem only when Pages.Count>1. Meanwhile pageContextMenu holds a single trayMenuItem whose text is "Node", with the node actions underneath. So "page" refers to the node menu and "tray" refers to the page menu. A reader who picks the field by its name gets the wrong menu. I rename by role. trayContextMenu becomes pageContextMenu. The old pageContextMenu becomes nodeContextMenu. trayMenuItem becomes nodeMenuItem. treeViewMenuItem becomes addReferenceMenuItem. I keep the menu texts, indexes and handlers as they are, so users see no difference.

The hard part is that the name pageContextMenu moves to a different object. A missed reference to the old node menu still compiles, but it now opens the page menu instead. So I have to update every use in one go. That covers the designer code, the page-menu show code, the PageMenu test helper, and each test that clicks "Node" → "Data entry..." or "Delete node". In this file it also covers the timer callback, which reads the "Node" item's subitems and deactivates the node menu's tracker. Anything else that touches these fields, such as handlers or popup code, still needs a check. The existing tests should pin down the result. If a test clicks "Node" on the wrong menu, it fails to find the item instead of passing silently.